The convoy window test finds its view by a raw "MiddleLayer/ConvoyView" path after waiting on the same lookup. That lookup does not care whether the match is a live, loaded window. The test should wait for the real, active convoy window under its layer before checking the counters.

Right now the test polls `ViewTree.go.transform.Find("MiddleLayer/ConvoyView")` until it is non-null, then calls the same Find again to get the view. Find by path returns the first child with that name whether or not it is active. So a leftover or not-yet-loaded instance under the layer could satisfy the wait. The test would then read `timesLeft` and `robLeft` from the wrong object, or too early. The same pattern is copied across several window tests.

I'll route the lookup through a shared helper, `Screen.Opened(ViewLayer.MiddleLayer, "ConvoyView")`. It runs frames until a child of that layer has the given name and is activeSelf, then returns that child. I'm not using `Singleton<ConvoyView>.Instance` the way the card test does. Touching a singleton probably builds a placeholder view, and I want a lookup that doesn't create anything.

The layer name comes from the `ViewLayer` enum's ToString. That includes the odd spelling `TopUILabyer`, so it has to match the scene exactly. If the layer transform itself were missing, the loop would throw rather than wait.

The test should still pin "3" for `timesLeft` and "4" for `robLeft` once the active view is found.